Starting the gym routine from the coordinates box is fragile. Typing "1.5-2" gives different numbers depending on the machine's regional settings. An odd number of values, or a value that isn't a number, throws an exception partway through. When that happens the button already reads "Stop Gym" even though nothing started. Both "1.5" and "1,5" should mean one and a half everywhere. Bad input should show a clear message and leave the gym stopped.

Right now the handler sets GymButton to "Stop Gym" first. It then replaces '.' with ',' in Coords.Text, splits on '-', and enqueues pairs using Convert.ToDouble with the current culture. Because of the comma replacement, parsing depends on the culture. Under a culture whose decimal separator is '.', "1.5" probably becomes "1,5", and the comma is read as a group separator instead of a decimal point. An odd count makes c[i + 1] throw. Text that isn't a number makes Convert.ToDouble throw. In both cases some pairs may already be in GymQueue and the button label is already wrong.

I'll reverse the normalisation so ',' becomes '.', and parse with CultureInfo.InvariantCulture. That gives one rule in every locale. I'll check everything before touching any state. The count must be even, and every piece must pass double.TryParse with NumberStyles.Float and the invariant culture. If the check fails, I set Serial.ErrorMessage and return. Only then do I flip GymButton, enqueue, and call Serial.Gym(). Since validation is done up front, the existing Convert.ToDouble calls stay but take the invariant culture. A negative value can't be typed because '-' is the separator, and an empty input splits into one empty piece, which is odd and rejected. Tests should check that "1,5-2" and "1.5-2" both enqueue (1.5, 2) under a comma-decimal culture. They should also check that "1-2-3" and "a-2" leave the queue empty and the button label unchanged.